When copying an existing export file fails, the place-first export falls back to exporting the project directly to the destination. Even when that fallback works, the operation is still reported as failed. A successful fallback export should be reported as success, so callers and logs reflect what actually happened.

In the place-first export path, when a file exists at filePath, the code tries to copy it over ExportFilePath. If the copy throws, the catch block logs the error and calls ProjectFileManager.ExportProject(ExportFilePath) as a fallback. The comment says outright that the result stays false in this case, so isExportSuccess is never set. A fallback that actually produces the export file still shows up to the caller as a failure. I want the fallback to count as success. The fix is to set isExportSuccess to true right after ExportProject returns inside the catch, and to drop the "result stays false" wording from the comment.

Setting the flag only after the call means that if ExportProject itself throws, the flag is never set and that exception propagates as before. That propagation probably deserves a separate look. I am not wrapping the fallback in another try, to keep the change narrow. A test should make File.Copy fail and ExportProject succeed, then assert the result is true and the error is still logged.